After a prestige or a full reset, the building cards keep showing the old unlock level and progress bar. The internal unlock level drops back to zero, but the displayed values stay stale. They should show the first unlock level again, with empty progress, and update correctly on the next purchase.

In Structure, both reset paths (the one near the top that sets unlockLevel to 0 and the one later that clears reactStructureCount, reactHasManager and the multipliers) reset the internal fields. They never push the new state into the reactive values reactUnlockLevel and upgradeProgress. Those values probably only change when a purchase crosses a threshold, so after a prestige or reset the UI keeps the pre-reset level and bar until the next buy. I'll assign reactUnlockLevel.Value from unlockLevel and upgradeProgress.Value from GetUpgradeProgress() right where the state is cleared. That is simpler than relying on the next BuyStructure call to refresh them, because the cards have to be correct before any purchase. Both paths need the fix.

The test runs the same scenario twice, once via Force_Prestige and once via Reset(0). It first buys first+2 of structure 0 to reach level 1, then checks that the reset brings level and progress back to 0. One more buy should give level 0 and progress 1/first.